The AdornerUI attached property only works when it is set before the element loads. If it is set on an element that is already on screen, nothing appears. If the element is unloaded and then loaded again, for example by switching tabs or re-parenting, the overlay does not come back. Reusing the same hosted UI in that situation can also fail because it still belongs to the old adorner. The overlay should show whenever the property is set and should survive unload/reload cycles, with each Loaded handler attached only once.

Today, setting AdornerUI goes through a get-or-create step. That step returns the cached adorner if the element already has one. Otherwise it builds a GenericAdorner, subscribes AdornedElement_Loaded and stores the adorner in _currentAdorners. The Loaded handler hooks SizeChanged, IsVisibleChanged and Unloaded, reads the adorner back with the _currentAdorners[fe] indexer, and adds it to the element's adorner layer. Loaded is the only trigger because the layer cannot be found before then. The Unloaded handler removes the dictionary entry and unhooks those three events. Since the Unloaded handler now has to add Loaded back, the Loaded handler probably takes itself off when it runs.

That design causes two failures. First, an element that is already loaded never raises Loaded again until it goes through a reload, so setting the property on a live element leaves the adorner built but never added to the layer. Second, after an unload the entry is gone and nothing listens for the next Loaded, so a reloaded element loses its overlay. If a Loaded handler did run for such an element, the bare indexer would throw because there is no entry.

I'll handle both cases directly. When the adorner is created and fe.IsLoaded is true, I call AdornedElement_Loaded(fe, null) straight away. That means the handler must never read its event args, which it currently doesn't. The Unloaded handler re-subscribes Loaded. In the Loaded handler I switch to TryGetValue: if no entry exists, it builds a fresh GenericAdorner from GetAdornerUI(fe) and stores it. I prefer a fresh adorner to keeping the old one across unloads, because it matches the existing rule that unload drops the entry. It also avoids carrying a layer-bound adorner around while the element is outside the tree.

A fresh adorner over the same AdornerUI means the hosted element would get a second visual parent, and WPF rejects that. So on unload I set the old adorner's Child to null before removing the entry. That in turn means VisualChildrenCount can no longer always report 1, because GetVisualChild would hand back null. It should report 1 only when Child is non-null and 0 otherwise. I still need to check that the Child setter really removes the old visual and logical child and accepts null.

Handler counts need care. Unloaded adds Loaded back, and the property can later be set again on that unloaded element; the dictionary no longer has it, so the create path runs again. That path therefore removes the Loaded handler before adding it, so the element keeps exactly one subscription. Setting the property again on a loaded element still returns early from the dictionary, so nothing is subscribed twice there. One thing remains that I have not checked: when an already-loaded element takes the immediate call, the Loaded subscription made just before it stays in place. Whether a later Loaded then runs the handler a second time depends on the Loaded handler really unhooking itself, and that is worth checking. Similar re-subscribe work elsewhere in the project, such as the auto-scroll viewer, the min/max-lines rich text box and the smiley presenter, follows the same idea.

Tests should cover four cases. Setting AdornerUI on an already-loaded element puts the adorner in the layer. Unloading and reloading produces a new adorner in the layer that hosts the same UI, while the old adorner's VisualChildrenCount is 0 and its Child is null. Setting the property twice yields one adorner and one set of handlers. Repeated unload/reload cycles never leave duplicate adorners in the layer.